In the background picker on the gameplay screen, choosing a background sometimes clears the "in use" flag on the wrong entry, or fails with an index error. Entries are reordered into groups (unlocked VIP, unlocked non-VIP, locked coin, locked ticket), so a background's place in the list no longer matches its number. Reopening the picker can also leave duplicate entries. The wanted outcome: selecting any background marks only that one as in use and clears the flag on exactly the others, however the list is ordered and however many times the picker opens.

Right now the setup fills `backgroundDetails` by calling `AddRange` with `UserProfile.Instance.BGDetails`. It never clears the list first. The comment above that call says the list is later cleared and rebuilt into groups. That makes the final order unlocked VIP, then unlocked non-VIP, then locked coin, then locked ticket. So the order is not the order of the ids.

In each selection handler, the code loops over the sibling tiles under `bgContent.transform.parent`. For each one it reads the number after the underscore in the tile's name. It subtracts one and uses the result as an index into `backgroundDetails` to set `isBackgroundInUse = false`. That only works if entry N-1 is always the background with id N. After the regrouping this is not true, so the wrong entry gets cleared. If the number is larger than the list size, it throws.

I'll stop using the position and look up the entry by its id. `FindIndex` can match `backgroundId.TryParseInt (0)` against the number parsed from the tile name. I prefer this over keeping the list sorted by id, because the grouped order is what the picker wants to show. The same pattern appears in five handlers. All of them need the same swap, or the bug stays in whichever path is missed. I'll also clear `backgroundDetails` before the `AddRange`. If this method runs more than once, or the list already holds entries from the inspector, the initial fill will then start empty. The lookup by id also relies on there being no duplicates.

Some edge cases need a look. If no entry has the id in the tile name, `FindIndex` returns -1 and the indexer throws. That is a clearer failure than clearing the wrong entry, but it means tile names must stay in sync with `backgroundId`. An id that is not numeric parses to 0. That only matters if a tile is also named with 0. `int.Parse` on the tile name still assumes the "name_number" format. The template and `bgContent` are already skipped by the existing checks. I still need to check that every tile gets its name from the id, not from a loop counter; otherwise the new lookup is just as wrong as the old one.

A test should build a background list where the grouping moves entries out of id order. For example, a VIP background with a high id ends up first. The test then selects one tile and checks that exactly that entry has `isBackgroundInUse` set. Every other entry should have it cleared, including ones whose id is larger than their position. A second test should open the picker twice and check that the list length still equals the profile's background count.